Opening a PHOTO.XML delivery fails when the viewer runs somewhere other than Windows, where paths use forward slashes. The index file (INDEX_C, INDEX_MC, INDEX_EC or PHOTO_JH) next to the delivery is not found, so the category cannot be decided. Photos and reference diagrams also fail to load. I want a delivery to open there just as it does on Windows, with the work-type tree, tabs, thumbnails and counts filled in, so the viewer can be run and tested on those systems. Windows behaviour must not change.

CheckIndexFormat builds each candidate index path from the text of fileDir up to and including the last backslash, found with LastIndexOf("\\"), and then appends "INDEX_C.XML" and the other names. A Unix-style path has no backslash, so LastIndexOf returns -1 and the +1 makes the prefix empty. Every probe then looks for a bare file name, which resolves against the current working directory instead of the delivery folder. As a result ReadConstructionData and ReadConstructionDataBrabetec probably never find the file, and the open fails.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a literal backslash in all four probes. On Windows that character is the backslash, so the prefix and the probe order stay exactly the same. I could rewrite the probes with Path.GetDirectoryName and Path.Combine, but the doc comment describes the behaviour as "up to and including the last backslash" with an empty prefix when there is none, and I want to keep that shape. I only need to change "backslash" to "separator" in the comment. One edge case is a Windows path written with forward slashes. Such a path was not handled by the backslash search either, so nothing gets worse there.

The same problem shows up elsewhere. Some paths are built by joining with a literal "\\", for example DirPath + "\\" + RefDgmFileName. Where those paths reach Bitmap, Image.FromFile or Process.Start, I will turn the backslashes into the platform separator at that call. File.Exists and GetOrientation are given the unconverted path, so those calls probably need a check too. The open dialog's filter should also accept upper-case PHOTO.XML, because file names are case-sensitive on those systems. A test should copy a sample delivery to a scratch folder and open its MEDIA/PHOTO/PHOTO.XML through FormMain. It should then check that there are no messages, the title is set, the tree has its work types, the status counts are right, and a thumbnail has a loaded image.